On Linux under Mono, the program's "open this" actions do nothing useful and fail instead: opening the backup or Excel template folder, opening an exported file or its folder, and the vendor homepage links. Mono no longer hands these to the desktop. Users need them to open in the system's default program, as they do on Windows.

Every place that opens a folder, file or web page calls System.Diagnostics.Process.Start with the bare path or URL. On Windows that goes through the shell. Under Mono it now throws a Win32Exception, because Mono no longer reaches xdg-open for us. These call sites are scattered across the main form's menus, the export step and the startup code in Program. So I want one helper in the common module, 既定のプログラムで開く. It tries Process.Start first, so Windows behaves as before. Only when it catches a Win32Exception does it run xdg-open directly, with UseShellExecute off and the path quoted. Probing for Linux up front would add a second branch to keep right, so I prefer the fallback.

One catch is that paths built with "\" work in Mono but not in xdg-open. I swap in "/" only if that version exists as a file or folder. URLs and anything else go through unchanged. If xdg-open itself is missing, that start throws, as the old call did. This matters because the export site already wraps the call in a Try that shows its "could not open" message, and it still will. Every Process.Start call that opens a path or link gets the helper in its place. A test should check that on Windows the first start is used and nothing else runs. It is probably hard to assert automatically that xdg-open is reached.